The seed home activity screen has two misleading names. The progress-bar refresh method is spelled "UpdataProgress". The flag in the dispatch-timer update is called "caned", which does not say what it means. Both make the code harder to read and search, and the misspelling can spread to any subclass that overrides the method. Please give them clear, correctly spelled names without changing any behaviour of the progress bar or the dispatch buttons.

The progress refresh is a protected virtual method. It writes LotteryProgress.Progress into mProgressTxt. It is called in two places: once during setup, before CreateProgressElement, and once from RefreshProgress. Its name is a typo, so I rename it to UpdateProgress and change both call sites. Because it is virtual, any derived class that overrides it under the old name will stop compiling. I still need to search the project for overrides and other callers before I call this a pure rename. I also keep the comment noting that LotteryProgress.Datas must be non-empty before this runs, since the call order does not change.

In UpdateCDItem, the local bool caned is set to true in two cases. The first is when the first LotteryCDReward entry has started and IsComplete. The second is the else branch inside the not-yet-complete path. In both cases mCDTime is zeroed. When the flag is true, the start and quick buttons are hidden so that only collect shows. The nearby comment already calls this a "finished dispatch", so finished is the natural name, and I rename every use. Nothing else about the logic changes. The useful check is that the project compiles and that the progress text and the dispatch button visibility behave the same as before.